Nothing in the test suite checks that a user can stop a CD rip in Easy mode by clicking the button that replaces Record while the rip runs. If that wiring breaks, for example because the Stop button is not reached by a real click or its click no longer cancels the rip, no test notices and users are left with a rip they cannot halt. We want a test that drives Easy mode the way the program builds it and proves that stopping mid-rip ends the rip as aborted.

The existing tests in this class already have helpers I can reuse: Cd provides a disc, Rips collects the NotifyConvert codes the rip emits, Pump spins the message loop until a condition holds, and Answer replies to dialogs the rip raises. They check pieces such as the panel's edit handlers writing names to the disc. None of them clicks through the record-then-stop path. I want the test to go through the Easy panel as built by CDRipPanelMan in RegistMode.Easy, not by calling a cancel method directly, because the cancel method working and the visible button being wired to it are two separate claims.

To get a realistic click, I fetch the private BtnPanelE field by reflection. Then I take whichever visible child sits at a fixed point in it, so I reach the control the mouse would hit rather than one picked by name. The Click helper invokes OnMouseDown, OnClick and OnMouseUp through reflection, since those methods are protected. After the first click I pump until the child at that point is gone or is no longer named "RecStart". That should mean Stop has taken Record's place, and it also lets the rip proceed, since it probably waits on the UI thread at each notice.

The rip on the test disc raises a failure notice and an abort notice. I answer both by closing any MessageBoxDlg asynchronously so the message loop is not blocked. Then I click the same spot again and pump until the last code is Aborted or Finished. The assertion that pins the behaviour is that Aborted appears among the codes.